Configuring the settings encryption key silently falls back to a fixed default when SETTINGS_ENCRYPTION_KEY isn't set. Secrets then get encrypted with a key the running application won't use, and they can't be read later. If the key is missing, startup should fail clearly.

Today the service setup builds AesEncryptionService eagerly with Setting("SETTINGS_ENCRYPTION_KEY", "localhost"). That helper probably reads the variable and returns the second argument when it is absent. So a forgotten variable does not fail anything. Settings secrets such as the SMTP password, API keys, the Twilio token and the Stripe secret key get encrypted with "localhost". Later, decryption under the real key produces failures that are hard to trace back. I want the variable read directly, with an InvalidOperationException whose message names SETTINGS_ENCRYPTION_KEY and says why it is needed.

I am registering it through a factory lambda rather than an instance. That way the check runs when IEncryptionService is first resolved, not while the collection is being built, so code paths that never touch encryption are unaffected. One edge case: an empty variable still counts as set, because only null triggers the throw. A test should resolve IEncryptionService with the variable unset and expect that exception and message.